When a full combo gauge brings in a tag-team partner and that partner is knocked out, it does not sit out the faint-recovery time the way a normally fainted partner does. It can come back on its feet almost at once. A knocked-out tag-team partner should rest for the configured recovery time before "is back on its feet!" appears, like any other fainted member.

The code that sends the tag-team partner home reads its body. It copies the health fraction into m.hp, and if the body is no longer alive it sets m.fainted = true. It never stamps m.faintedAt, though. The recovery check probably measures the rest from faintedAt. So a stale or zero timestamp makes the partner count as already rested, and it is revived on the next check. The fix I want is to record m.faintedAt = Time.time together with fainted in that branch. Then a tag-team knockout goes through the same recovery clock as an ordinary faint. I don't want a separate timer just for tag partners. The case where the body is still alive stays as it is, and so do the recall effect, the chat line and the destroy.

The test should keep the window short and deterministic. It sets Plugin.FaintRecovery to 3 seconds and restores it afterwards. It fills party.combo to FinisherHits, presses the finisher key and checks for "TAG TEAM!". Then it kills the tag master's body. After one second the member should be fainted and there should be no "is back on its feet!" line. After about 2.5 seconds more, the member's recovery message should appear.